The CowsWebService SOAP client proxy, COWSWebServiceMethodsSoapPort, stores each completion event's handlers in private fields with opaque two-letter names such as ai, aj, ak, am and au. The OnXxxOperationCompleted callbacks and their doc comments refer to these fields too, so it is hard to tell which field belongs to which operation. That makes the proxy hard to review or debug. Please give these fields names that say which operation's completed event they hold, and keep the doc comments in step. Runtime behaviour and the public members of the class must not change.

Each asynchronous operation on COWSWebServiceMethodsSoapPort has an OnXxxOperationCompleted callback. The callback checks a private handler field for null. If the field is set, it casts the argument to InvokeCompletedEventArgs and calls the handler with a typed CompletedEventArgs built from Results, Error, Cancelled and UserState. If the field is null, the result is dropped, including any Error. The fields have names like ai for CreateContainerSingleClickSSO, aj for CreateContainerSingleClick, ak for RegTemp, and so on up to au for GetPermanentRegBatchFromTempIDAsStringArray. The XML doc comments repeat these names, so a comment such as "When aq is null the result is discarded" tells the reader nothing unless they go and find the declaration.

The problem is only readability. The names are unclear and do not follow the operation they serve. Someone following a lost result or a silently swallowed error has to map letters to operations by hand. The fix is to name each field after its event, as the camelCase form of the operation name followed by Completed. So ai becomes createContainerSingleClickSSOCompleted, ak becomes regTempCompleted, and at becomes createBatchCompleted. I lower-case the whole leading acronym for SQLQuest, giving sqlQuestCompleted, and keep the other acronyms (SSO, URL, ID) as they are inside the name. This pattern matches the field type names, for example RegTempCompletedEventHandler, so the mapping can be checked at a glance.

I could leave the field names alone and only expand the comments to say which operation each letter means. That would still leave every call site opaque, and the comments would drift from the code. Another option is to make the handler methods read through the public events instead of the fields. But the null check and the call work on the delegate field directly, and changing that pattern would go beyond a rename. A plain rename of the private members keeps the generated-proxy shape and does not change any behaviour.

The fields are declared in another part of this partial class, and the callbacks are split over more than one file. The declarations, every null check and every call have to change together, or the build breaks, and every doc comment has to change with them. The v through ah fields and their callbacks in the other files get the same treatment, so the whole class uses one convention. The public event declarations probably use these fields in add/remove accessors or as backing stores, so they still need a look and must be updated as well. I also need to check that no reflection or serialization code looks up these private fields by name. I also need to confirm that no new name clashes with an existing member of the class. The new fields differ from the public event names only in case, which C# allows for a private member.

Nothing else changes. The Windows Forms note on the CreateContainerSingleClickSSO callback stays true: the callback still runs through the captured AsyncOperation, and handlers may touch controls directly. The remark that reading the typed result throws when Error is set also stays true. Only the field name inside those comments is updated.

For tests, the first requirement is that the project compiles with every reference renamed. Beyond that, a test should subscribe to one or two completion events, for example RegTempCompleted and SQLQuestCompleted. It should then call the matching OnXxxOperationCompleted path with a prepared InvokeCompletedEventArgs and check that the handler runs with the same Error, Cancelled and UserState. It should also check that an operation with no subscriber finishes without throwing.